The XML readers do not agree on what to call the operation that runs a field parser over every direct child of the current element. The Rect, Point, Size, Color and optional Color readers use `XmlParser.Children`, while the node and relation sections of the document reader use `Iterate` for the same kind of work. That makes the readers look as if they do different things. I want every reader to use the one documented combinator, `XmlParser.Contents` (F# name `contents`). Values read from existing files must stay exactly the same, including defaults for missing fields and the rule that the later of two duplicate fields wins.

Each reader factory builds a `fields` parser from `XmlParser.Element` entries, one per field. Each entry maps `ReadDouble` into a setter object that writes into a cell, such as `PointYSetter` or `ColorASetter`. The factory then passes `XmlParser.Children(fields)` to `XmlDefaults.Default.Bind` with a builder (`RectBuilder`, `PointBuilder`, `SizeBuilder`, `ColorBuilder`, `OptionColorBuilder`). The builder runs only after the child walk has finished, so it sees the last value written to each cell. A field that never appears keeps its default. The comments give examples: a lone "y" of 5 gives Point(0, 5), and width=100 with no height gives PageSize(100, 0).

The `XmlParser` surface now declares `Contents`, returning `ParseResult<Unit>`, with the doc comment "Runs the parser on each direct child of the current element". The field parsers here produce `Unit`, and all of their effect is in the setters. `Contents` therefore has exactly the shape these call sites need, and I only swap the combinator while keeping the same `fields` and builders. `Many` looks like an alternative, but it collects one value per child into a list, and these readers would only throw that list away. `Contents` is backed by a reader named `SkipElementReader`, so children that no field matches are probably stepped over rather than failing the read. I should check this against the old behaviour of `Children` before relying on it.

The edge cases I care about are these: a field element that appears twice, where the later one must still win; fields that are missing, which must still fall back to zero; unrelated child elements mixed in; and an element with no children at all. For `OptionColorBuilder`, I still need to look at how it decides between None and Some, because that decision depends on which cells the walk touched. The document reader needs the same rename from `XmlParser.Iterate` to `XmlParser.Contents` for the nodes, relations and outer sections. Its resolver must still run after every section, so relations can refer to nodes from a later nodes section. Other call sites may need the same rename, and I still need to check for them.

Tests should round-trip through the writers, which emit x, y, width and height with `XmlConvert`, back into `Box`, `Point` and `PageSize`, and check that the values match. They should cover each example given in the comments, a duplicated field where the later value is kept, an unknown sibling element, and a Color with "a" missing. The document reader needs a case where relations come before nodes and still resolve.